In the text game-object component, the local named `lineHeight` is used for two unrelated quantities: in one method it holds the configured box height, and in another it holds the per-line amount by which the text overflows that height. The shared name makes the height and position logic hard to follow and easy to break. Rename these locals so each says what it holds, and tidy the cursor-up handler, without changing behaviour.

In the height calculation, `lineHeight` is assigned straight from `_textConfig.height` and serves as a floor for the font-derived height `fontSize * 1.13f * lineCnt`. It is the configured height, not a line height. In the positioning code, a different `lineHeight` is `(textHeight - _textConfig.height) / lineCnt`, clamped at 0, and it is subtracted from `y` when the text is web-positioned. The comment above that code already calls it the per-line excess. So one name covers a config height in one place and an overflow amount in the other, and a reader can easily think the two are linked. I'll rename the first to `configHeight` and the second to `excessPerLine`. Each name matches what the value is, and the second also matches the existing comment, so I don't need to rewrite that comment.

The arithmetic, the clamp, the comparisons and the scroll-overflow check all stay exactly as they are. Nothing else reads these locals, so the rename is confined to the two blocks. In `OnCursorUp`, the temporary `color` adds nothing, so I'll pass `_textConfig.color` straight to `SetColor`. This is a pure refactor, so there is no new behaviour to test. Any existing checks on the computed height and the y offset, including the case where the text is shorter than the config height and the excess is clamped to 0, should still pass unchanged.